Cfg files can carry "job commands removal" features, but when printing settings are applied from a cfg, those features are not handled as a group of their own. The queue then does not get the job-command removal configuration the administrator asked for. Pre-configuration should collect these features and apply them to the queue along with the other print-ticket settings.

ApplyPrintingSettings walks the cfg features in a long if/else chain. Some features are pulled into their own collections and applied later; the Scale or Resize details, for example, go into DictScaleOrResizeDetails. Features whose name begins with the job-commands-removal prefix have no branch of their own, so they never reach a dedicated apply step. I add a branch, placed before the Scale or Resize check, that matches on InstallerConstants.JobCmdsRem with StartsWith. It stores each feature's CurrentOption in a new dictionary keyed by feature name, adds the name to AppliedFeatures, and continues, so no later branch handles the feature twice. Keying by name means a repeated feature keeps its last value and does not throw.

After the feature loop, and only when the dictionary is not empty, I call ApplyJobCommandsRemovalSettings with the dictionary, docInCfg, PTFolderIncomingCfg and QueueName. The call sits before the step that runs once every change has been saved to the ticket file. That method still has to be written in the partial class. Tests should cover three cases: a cfg with these features leads to exactly one apply call carrying every name/option pair, the features show up in AppliedFeatures, and a cfg without them makes no call.